A weapon's stat bars in the upgrade popup come out wrong. Each pass through the popup adds the increments of every bought upgrade level again, so the stats inflate. After a restart, bought upgrades should be reflected too. The stats should match the item's bought upgrade level exactly.

Right now the loop over `upgradeButtons` adds stats inside the branch that enables a bought level's button. For each such button i, it adds `UpgradeLevels[i+1].UpgradedStats` into `ActiveItem.StatsValues`. So one pass through the popup re-adds the increments of every bought level on top of values that may already hold them. An item with several bought levels gains several levels' worth each time, and it compounds. `SetStatBars` then shows the inflated numbers.

I'll take the stat loop out of the button loop. It will add only the increments at index `ActiveItem.UpgradeLevel`, once per pass. The earlier levels are then applied once, when the equipment manager loads `UpgradeLevel` from PlayerPrefs and walks levels 1 through the saved level, stopping before the end of `UpgradeLevels`.

Edge cases still need a look. `UpgradeLevel` must stay inside `UpgradeLevels`, because the popup indexes it without a bound check. For a level-0 item, `UpgradeLevels[0].UpgradedStats` gets added, so I need to confirm that entry is all zeros. I also need to confirm how often this method runs per item, since it still adds on every call.

A test should open the upgrade popup for a weapon with bought levels, then check the stat values. It should reopen the popup and confirm the values hold steady. It should also reload the menu and confirm the stats come out the same.